The FiveM, Fortnite and Minecraft pages each build the same kind of card from the vendor settings helpers (Vendor.Title, Vendor.Note, Vendor.Rows), but each page gives the local holding it a different name: cfg, ini, or launcherTips. On the Minecraft page, cfg means a different card altogether, so the same name points to different things on different pages. Anyone editing these pages can easily mix the cards up. The wanted result is one consistent, descriptive name for the vendor settings card on all three pages, with no change to what users see.

Each of these page builders makes a card by calling Settings with Vendor.Title and Vendor.Rows for its game, and with Vendor.Note on all but Minecraft. It then places that card next to another one in U.Flow(380, …) and adds the result to root with a spacing of 14. The role is the same every time, but the local is called cfg on the FiveM page, ini on the Fortnite page and launcherTips on the Minecraft page. The worst case is Minecraft. There, cfg is the other card in the flow and the vendor card is launcherTips. So a reader who learned "cfg is the vendor card" on the FiveM page gets it backwards. None of the three names says where the rows come from: per-vendor driver recommendations.

I'll give the vendor card the same name, driver, on all three pages and update the U.Flow call on each to match. I'm only renaming. I won't pull the repeated Settings/U.Flow pattern into a shared helper, because the pages differ in small ways. Minecraft passes null for the note and zero for the refresh rate, and it adds its allocation card before the flow. A helper would need parameters for all of that, which is more churn than this cleanup calls for. The comment about zero being passed as the refresh rate stays where it is.

Before renaming, I need to check that no other local named driver already exists in any of these methods. Each block looks like it sits in its own method, but the whole method bodies still need a look. On Minecraft, cfg must stay as the first argument to the flow and only the second argument changes. Nothing here changes behaviour. A check only needs to confirm that the three pages still build and still lay out the same cards in the same order.